The enum for what a line of three wins is named `lz`. That name says nothing, and it is hard to read or search for where win types get mapped to display names. Give it a name that matches its members, so that code using it explains itself.

Right now GetWinTypeName casts the int winType to `lz` and switches on its members. It returns "None ", "Blue ", "Black ", "Red " or "Any ", and leaves the name empty for any other value. The members themselves already carry the prefix enWinSuperDragonType_, and the enum's doc comment says it describes what a line of three won. So the obvious fix is to rename the type to enWinSuperDragonType and not invent a different name. The member names and their numeric values stay as they are, so the switch maps each value exactly as before.

Renaming the type means every reference to `lz` has to follow, starting with this cast and these case labels. Other uses elsewhere in the project probably exist and need a search too. Behavior should not change. A test should pin down that each value from 0 to 4 still yields its same string and that an unknown value still yields an empty string.